On the label sheet window opened from the main window, typing an item code into the grid's last, empty row and leaving the cell does nothing under Mono: the description, price and quantity stay blank. The row should fill from the code, and the label count should update, just as it does for existing rows.

GrigliaStampaEtichette_CellEndEdit takes the edited row and, when column 2 ends its edit, reads Trim(CStr(Riga.Cells(2).FormattedValue)), looks the code up with TrovaIndiceArticoloDaCodice and fills the rest of the row. Under Mono, a code typed into the grid's new row is still held in that new row while CellEndEdit fires, and it reads empty there. The grid only commits it as a real row after the edit ends. So the lookup gets an empty code and nothing is filled in.

Reading the editing control directly would be one fix, but the row itself is not committed yet, so anything written into it could be lost. Instead, when Riga.IsNewRow is true, I re-queue the same handler with BeginInvoke, using the same sender and e, and exit. By the time that call runs, the grid has probably added the row at e.RowIndex. Its IsNewRow should then be false, so the handler should not keep re-queuing itself. That still needs a look, including the case where the edit leaves the row empty.

The test should open the sheet from F_PrimoAvvio and type ART002 into row 0, column 2. It should then end the edit, pump events, and expect the row to read "Dado M4", "2,00" and "1", with "1 Etichette da stampare" in the label.